When a user changes their own password while connected, the open session keeps running with the old credentials. Later re-authentication can then fail. The connection should log in again with the new password and carry on as an authorized session.

The UI also needs a way to ask whether the server it is connected to runs on this same computer, without blocking while the host name is resolved.

Connection-state change notifications can currently reach subscribers out of order. They must arrive in the order the changes happened.

The connection class raises ConnectionStateChanged by starting a separate Task.Run for every change. Two quick changes, such as Connected followed by Authorized, can therefore reach subscribers in either order. A view could end up showing a stale state. Separately, the path that logs in again over the current client (probably what RecreateAdminSession does) goes straight to Login and never closes the admin session it replaces. Nothing lets a caller trigger that re-login after a password change, and nothing tells a caller whether the server is local.

For the events, I keep a single running task in a field and chain each notification onto it with ContinueWith on the default scheduler. This keeps handlers off the caller's thread, as Task.Run did, but runs them one after another in the order of the changes. Invoking handlers synchronously would also be ordered, but it would run subscriber code inside SetSession on whatever thread changed the state, and I want to avoid that. With TaskContinuationOptions.None, a handler that throws does not stop later ones. I still need to check that SetSession's callers are serialized, because assignments to the field are not otherwise guarded. For the re-login, I close the current admin session, if there is one, before logging in again. The new password-change entry point only calls RecreateAdminSession when the session is Authorized; in any other state there is nothing to renew, and the next normal login will use Password anyway. The dialog that changes the password still needs to set Password and then call it.

The locality check returns false for cloud connections. Otherwise it tests ConnectedHost, falling back to Host. Parsing must handle a bracketed IPv6 form with or without a port, and a plain host:port. A bare IPv6 address such as ::1 has several colons, so it must not be cut at the first one. "localhost" matches by name. Literal addresses are checked with IPAddress.IsLoopback, and other names are resolved through DNS. A SocketException from resolution counts as not local. Because resolution can block, the whole check runs inside Task.Run and returns a task.

Tests should cover the following. Events raised in quick succession arrive in change order, and a throwing handler does not stop later ones. The host parser handles localhost, 127.0.0.1, ::1, [::1]:port, name:port, blank input and unresolvable names. The password update does nothing unless the session is authorized, and it closes the previous admin session before the new login.